Several methods name their locals after the Unity lookup call that fills them, such as componentsInChildren or componentInChildren, instead of after what they hold. In IgnoreCollisionsWithMovable this hides that the array is the movable's colliders. It should read clearly, with no change in behaviour.

IgnoreCollisionsWithMovable gets every Collider under the movable's gameObject and calls Physics.IgnoreCollision for each pair of that array and selfColliders. The array is named componentsInChildren, which repeats the method that fills it and says nothing about what it holds. Set next to selfColliders, the loop is harder to scan than it needs to be. I'm renaming the local to colliders so the nested loop reads as "movable colliders against self colliders". I'm not extracting a helper or changing the iteration, because this is a naming cleanup only.

The same pattern shows up in Skewer, WindowGlass, DecorationItemsHelper, FluidsColorsDataParent and HingeDestructable. I'll give each one a name that fits what it holds, such as colliders, rigidbodies, shardTransforms or doorAutocloses. There are probably more elsewhere worth a look. Since behaviour shouldn't change, the main check is that everything compiles and that no renamed local shadows a field or an existing variable, such as a `rigidbody` already in scope.